The method that serializes a response dictionary to JSON and sends it to the connected pipe client is named as if it read from the pipe. It actually writes to it, as its own comment ("Ecriture dans le canal pipe") says. Anyone reading the request-handling code, or the tests that exercise the method directly, gets the wrong idea of the data flow. The method's name should say that it writes to the pipe. Every place that calls it, including the tests, should use that name. The method's behaviour must not change.

Today the public method `WriteMessageFromPipeAsync(Md_Dictionnary, NamedPipeServerStream, CancellationToken)` turns the dictionary it receives into JSON with `JsonConvert.SerializeObject`. It then sends that to the pipe server stream. Its comment says it writes into the pipe channel. The name says the opposite, "From", which points to reading. That mismatch is the whole problem. The code works, but whoever follows the exchange between the service and its pipe client has to open the method to learn which way the data goes.

The method is called from many places in this file. Two calls follow the comment "En cas de connexion avec un client pipe, on écrit le résultat", when `server` is not null. The rest sit in the switch over `ActionPipe`. In the authorization branch, the method sends `_authorization.AuthDictionnary` or an "AskAuth" reply. The `FreeKey` and `Check` branches send their response dictionaries. The `DLL` branch sends `_authorization.Library` when it is set. The branch that also builds `logMessage` sends its response. The `JsonGetAPI` fallback sends an empty reply. Each of these callers passes the same three arguments and awaits the result, so all of them get the new name and nothing else changes at those sites.

I choose a plain rename to `WriteMessageToPipeAsync` with no other change. One alternative is to keep the old name as a forwarding wrapper, perhaps marked obsolete. That would leave two names for one operation and keep the misleading one in view. The callers I know of are in this file and a test, so a wrapper buys little. Because the method is public, I still need to search the rest of the solution for other uses. Any call through reflection or from another assembly would not show up as a compile error, so I check for those as well. If the project has a method that really does read from the pipe, its name is correct as it stands and I leave it alone.

The signature stays the same apart from the name. The parameter types, the return type `Task` and the cancellation token all stay. The JSON conversion inside the method is untouched, so the client receives the same bytes as before. The compiler will catch any call site I miss in C#, which makes this rename low-risk. The only place it cannot help is a string-based lookup, and that is why the search matters. I also leave the nearby comments as they are, since they already describe a write.

Outside this file, a test calls the method directly on a `TestService` instance. It passes an `Md_Response_Dictionnary` built with "CheckStatus" and an "OrderRead" value of 3000 'y' characters. That type is probably derived from `Md_Dictionnary`, since it is accepted as the argument. The test needs the same rename. Its assertions should stay exactly as they are. It already reads the message back through `ReadAll` and checks the round trip of a large payload, which is what proves the method's behaviour did not move.

As for what the test should pin down: it should show that the renamed method still writes a message the client side can read back whole. That means both keys present and the long "OrderRead" value intact across the pipe. It is enough for the existing test to build and pass under the new name, with no change to what it asserts.